In the option view models, the overall error flag drops to false too early. Adding or deleting a filter clears an error that still exists on the selected 3D view, and picking a 3D view hides an error on a filter row. The flag should stay true while any part has an error.

Right now the overall flag comes from `FilterSettings.HasErrors()` merged with `Selected3dView.ObserveHasErrors`, and that result is combined with `SelectedDataSource.ObserveHasErrors`. `Merge` does not OR the two booleans. It passes on whichever stream fired last. So a `false` from the filters after a filter is deleted replaces a standing `true` from the 3D view. The same happens the other way round when a 3D view gets picked while a filter row still has no key. The fix is to feed all three sources into one `CombineLatest` and OR x, y and z, so every source's latest value always counts. `CombineLatest` emits only after every source has emitted, and each of these probably emits its current value on subscribe. The column view model has the same `Merge` pattern with column and filter settings, and it needs the same change.

Tests should check three cases. First, deleting a filter keeps a column-heading error. Second, adding and then deleting a filter keeps the 3D-view error. Third, a keyless filter row keeps `HasErrors` true after a 3D view is chosen.